When a school pays for onboarding online and Paystack's charge.success arrives while the school cannot yet be created (for example, because its plan has been withdrawn), the invoice is still marked as paid. When Paystack sends the same charge.success again later, it is treated as already handled. The school is never created, and the only trace is a warning in the log. A failed onboarding on this path should stay retryable, as it already is for invoice.paid, so that a redelivered event creates the school once the cause is fixed. A test should cover this end to end.

In PaystackWebhookJob, the charge.success branch that resolves an onboarding by slug calls FinalizePaidAsync. If the result is not Succeeded, it logs a warning and then falls through. It sets inv.PaidAt and saves anyway. The comment there says so plainly: a redelivered charge.success for that slug then skips finalization, and the failure survives only in the log. The invoice.paid branch does the opposite. It returns before PaidAt is set, and its comment even calls out the difference from the slug path. So the same kind of failure is recoverable through one event and lost through the other. For a school that has already paid, that is a bad outcome.

The fix is to make the slug path behave like invoice.paid: on a failed finalize, log and return without touching PaidAt. Because PaidAt stays null, the next delivery of the same charge.success runs finalization again. I prefer this to having the job throw so that Hangfire retries it. A withdrawn plan will not fix itself within the retry window, and invoice.paid already relies on Paystack redelivery, so keeping both paths consistent is simpler. I also reword the invoice.paid comment from "Unlike" to "As in", and replace the old slug-path comment with one that explains the return. Before I rely on retries, I still need to check whether a failed FinalizePaidAsync leaves any partial state that a second attempt would trip over.

One consequence to keep in mind is that the job now finishes normally even when onboarding fails. From Hangfire's side, the run counts as succeeded. That is fine for retry semantics, but a test cannot use job failure as its signal. After a finalize that does succeed, PaidAt is set, so any further redelivery skips as before. That keeps duplicate schools from appearing.

For the test, I am extending the pending-onboarding scenario in ConsoleSchoolTests. I need an onboarding request tied to a plan I can switch off, so NewSchool gains an optional plan override that falls back to app.PlanId. The test creates a plan with PlanAsync, onboards "Paid Online" on it, and reads the generated invoice from the database. Next it deactivates the plan through the platform plans PUT endpoint. Then it posts a charge.success whose metadata referrer is the invoice's PaymentUrl and whose amount is the invoice amount. The referrer is probably how the slug path finds the onboarding, which should be confirmed. After that it reactivates the plan, sends the identical payload again, and asserts that a school with the expected name exists.

The hard part is knowing when each webhook has actually been processed, because the endpoint only enqueues work. I resolve JobStorage from app.Services and use its monitoring API. I wait until the number of succeeded PaystackWebhookJob runs whose first argument equals the serialized payload reaches 1 after the first send and 2 after the second. Matching on the exact serialized body keeps other tests' webhooks from being counted. Waiting after the first send matters: otherwise the plan might be reactivated before the first event runs, and the test would pass without exercising the failure path.

What the test pins down is the order of events: the first delivery fails while the plan is inactive, the same event arrives again after the plan is restored, and the school exists at the end. Under the old behaviour the second delivery is skipped because PaidAt was already set, so the final assertion catches a regression.